The wizard pages call the setup helper through a terse, unclear name: a namespace `e2k7` with a class `hlp`. Some pages write the full `e2k7.hlp` path and others just `hlp`. Nothing in the name tells a reader what the calls do, and the mixed styles make the code hard to search and maintain. The helper should be reached under a descriptive name, used the same way on every wizard page. What each page stores, and when, must stay exactly as it is today.

On Next, this SMTP server page stores its settings through static calls on `e2k7.hlp`. It always writes the perimeter IP list first, before any validation. It then sets `SetEDTNotperimetersmtp` to 1 when the server does not receive mail directly and at least one perimeter address or hosted protection is given. It sets it to 0 when the server is a perimeter server. It writes `SetMAXPerimeters` as 1 only when the protection box is both enabled and checked. The problem is only the name. `e2k7` and `hlp` say nothing, and other pages use a bare `hlp` under a using directive. So I am renaming the namespace to `Exchange2007Setup` and the class to `ExchangeSetupHelper`, and spelling every call the same way.

I could have added a using alias that maps the old name onto a new one, or kept the namespace and renamed only the class. Either would leave two names in play, which defeats the purpose. Instead every page gets `using Exchange2007Setup;` and calls `ExchangeSetupHelper.X`. Pages that used the fully qualified `e2k7.hlp` without a using directive need the directive added. The class comment here also refers to `e2k7.hlp`, so it needs updating too.

Nothing else should change. The method names (`SetPerimeterIPs`, `SetEDTNotperimetersmtp`, `SetMAXPerimeters`), their arguments, the order of the calls and the warning branch all stay as they are. The helper's own source and any project references to the old name still need a look. A leftover `e2k7` in code will fail the build, so a full compile plus a search for `e2k7` and `hlp.` is the main check. A test should confirm that this page still writes an empty IP list when Next is cancelled, and still writes 1 or 0 under the same conditions as before.